The daily letter challenge breaks in two cases. First, "yesterday" is worked out as today's day-of-year minus one, so on 1 January a player who played on 31 December loses their streak and starts a new challenge. Second, when no word can be fetched from the server, opening the menu throws errors: building the letters fails on an empty word, and highlighting the day boxes fails when no day is stored. With no word, the menu should open cleanly, offer no letter, keep the boxes hidden and leave every day marker off.

In DailyChalange the continue check is lastDay + 1 == DateTime.Now.DayOfYear. That is false across the year boundary, where yesterday is 365 or 366 and today is 1, so the streak resets. Comparing lastDay with DateTime.Now.AddDays(-1).DayOfYear lets the calendar handle the rollover and leap years, and it is simpler than special-casing day 1. The existing daily test passes today - 1 as the stored day for both its continue and new-challenge steps. That would be 0 on 1 January and would fail the new check, so they need the same AddDays(-1).DayOfYear value.

The empty-word case has two causes. The chars split reads Str[0] with no guard, which goes out of range when Str is empty, so that block should run only when Str.Length > 0. In the day highlight, dayNumber is the stored dayNumber minus one. When the stored value is 0 it becomes -1, and DayGUIBox[-1] fails. Returning early after every box is reset to inactive leaves all days off, which is the right picture when no word exists. The test should finish the completed challenge and then open the menu again with no server. It should check that the log has no "ERROR", that the first letter box sits at localPosition.z of 1000 (hidden), and that every DayGUIBox shows "DayOff". I should also check that ShowGUI copes with an empty chars array.